The XML helpers that read and write per-app values under /apptime/Apps, and the one that reads the /apptime/Sort list, use misleading local names. A single node fetched with SelectSingleNode is called `nodes`, and in the screen-saver demo the same kind of lookup is called `root`, although it is neither a collection nor the document root. This makes the code harder to read and review. The variables should be renamed so they say what they hold, with no change in behaviour.

In the WaveSim read and write helpers, the code loads the XML file, takes the /apptime/Apps element as `root`, and then calls `root.SelectSingleNode(nodenames)`. The result goes into a variable named `nodes`. That plural name suggests a node list, but it is one node or null. The reader returns "0" when it is null and its InnerText otherwise. The writer creates and appends an element when it is null and sets InnerText otherwise. The Sort reader also stores the single /apptime/Sort element in `nodes`, sizes a two-column array from `nodes.ChildNodes.Count`, and then iterates `nodes`. In the DemoApp_ScreenSaver helpers, the same per-app lookup is stored in `root`, while the real Apps node is called `appnode`. That is backwards.

I'll rename the per-app lookup to `node` in both projects, so the two copies read alike. In the Sort reader I'll use `sortNode` rather than plain `node`, because it names the specific element and its children are what get enumerated. The alternative is to keep the existing names and add comments. That leaves the contradiction in place, so renaming is better. This is purely a local rename: the null checks, return values, element creation, Save calls and the existing Sort comment all stay as they are.

Nothing else needs to change as long as every use inside each method is covered. Missing one would fail to compile, so the compiler catches it. Existing behaviour is what tests should pin down: a missing app key reads as "0", writing a missing key creates it, and writing an existing key overwrites it. The Sort reader should still yield one row per child.